When a Steam Workshop battle or item fails to load from the workshop panel, the UI can get stuck. The loading panel stays visible, the panel keeps treating itself as busy, and the user gets no message explaining what went wrong. Every failed load should dismiss the loading overlay, let the user act again, and show a clear "couldn't load" message.

Both load callbacks, the "Play" path behind d_loadButton and the "Load" path behind d_loadButton2, follow the same pattern. They check whether the item is installed and has content, look through its files, and on success hand off and return early. On failure, the inner branch only restores the CanvasGroup (interactable, alpha 1) and resets the button text. The fall-through case, where nothing matching is found, does nothing at all. In neither case is `working` cleared or `SetLoadingPanel(false)` called, so the overlay stays up and the busy flag stays set. The only feedback today is for the "no content or not installed" case.

I want failures to unwind everywhere. In the inner failure branch I'll reset `working`, hide the loading panel, and show a message. In the Play path that branch returns immediately. In the Load path it does not return, so it continues to the shared code after it; I need to check that this doesn't also trigger the fall-through message. After the file search finds nothing, I'll show the same message. At the end of each callback I'll add a catch-all `working = false; SetLoadingPanel(false);` so the not-installed branch and any other non-returning path also release the UI. Success paths return before that point, so they keep their current handling.

A test should force each failure path in both buttons. It should assert that the loading panel is hidden, `working` is false, and exactly one message appears.